Tinh.GetList, the province lookup, returns an empty list both when no provinces exist and when the database call fails. The error is discarded, so nobody can tell the two cases apart. Callers need a way to read the failure message after a call, while the method keeps its current return behaviour.

Today Tinh.GetList runs the tinh_getlist procedure inside a try and catches every exception with an empty handler. The summary comment admits that an empty list is ambiguous. Changing the return type or rethrowing would break every caller. The data layer already has a pattern for this, seen in DonVi and ThiSinh: a static ErrorMsg property. I'll follow it by adding a static _ErrorMsg with a public ErrorMsg to Tinh and assigning ex.Message in the catch.

Because the field is static and shared, a stale message from an earlier failed call would otherwise look like a fresh error. So GetList clears ErrorMsg to an empty string before it touches the connection. I'll rewrite the summary to say it is cleared at the start and set on failure. Static state shared by all callers is not tied to any one call, but that limitation already exists in the sibling classes. A test should make the procedure fail and assert that the list is empty and ErrorMsg is non-empty. It should also confirm that a successful call leaves ErrorMsg empty.